Two UI tests, BuildTests and ContinueTests.FirstTurn, each carry their own copy of the same search. They list the map terrain cells, sort them by distance from the elder at the origin, hover over the nearest 40, and pick the first one whose planning popup shows a given value. The copies differ only in the value they look for, and they have already begun to drift apart in form. The search should live in one shared place, so that a change to it applies to every test that places a planned building.

Right now FirstTurn adds "objects MapTerrain" to the ToTheVillage command list. It regex-parses terrainPrefab coordinates into (x, y) tuples, orders them by x²+y², and takes the first of 40 where hovering shows "textUI: 4". BuildTests sends "objects MapTerrain" before it clicks the wood collector buttons and builds "x y" strings. It sorts them by summing squares over the split parts, then searches after the collector is selected for "textUI: 2". So one bit of logic lives in two places, with two representations and two helpers that need System.Linq.

I'll add an internal static helper on ContinueTests that takes the session and the expected text and returns "x y". FirstTurn sends ToTheVillage on its own, then calls the helper. That adds one extra Send for the terrain query, which should be harmless, though it's probably worth confirming that the query still works right after the village loads. In BuildTests the terrain query now runs after the collector is picked, not before. I believe terrain cells don't change from that, but I'll check. The `using System.Linq` then goes away in BuildTests. As before, First throws if none of the 40 cells match. The existing assertions on "Camp is built" and "PoolResource_Wood/textUI: 4" still cover the behavior.